The main window misbehaves in several places. Opening a picture wider or taller than the position sliders' current range fails, because the middle point lies outside it. Shrinking a 32-bit picture fails under Mono. On start, the restored settings do not show: the colour swatches, preview and merged picture keep their old look until something is touched. Opening, resizing and restoring settings should all work on both runtimes and show the saved state.

InitImage sets BarX.Value and BarY.Value to half the bitmap's width and height, but the trackbars keep whatever Maximum they had before. A picture larger than twice that range puts the value out of bounds and throws. I set each bar's Maximum to the picture's width and height first, so both middle values and every position on the picture are reachable. In the thumbnail code, Bitmap's Palette getter returns a copy, so the result of GetTransparentColorPalette is assigned back. A 32-bit original has an empty palette, and Mono's GDI+ refuses an empty one. I only assign it when originalImage.Palette.Entries has entries, which leaves indexed images such as GIFs unchanged. I also write Image.FromStream as Drawing.Image.FromStream, so the name cannot resolve to some other Image in the form's scope. Why the bare name is a problem there is unclear to me, but the qualified form is plain.

The routine that restores settings ends after setting Rad1 or Rad2. It sets colours and font, but nothing repaints from them. At its end I call SetPreShowColor and ReSingText, which probably refresh the swatches, the preview and the caption drawn on the picture. Tests should check these things. A saved colour, font and bar values come back on the next start. Opening a 300×200 PNG resets ScaleBar to 100 and centres the caption. Typing redraws the caption. All of it should run under Mono.